Running the test suite wipes out a developer's real RegDevices.xml, the file the program itself uses. Each test deletes it on cleanup and never restores it, so registered devices are lost after a test run. The tests should still start with no RegDevices.xml, but whatever file existed before the run should be back afterwards, byte for byte.

The Devices base class sets up each test's world: simulated ports, a scratch folder as the current directory, and the main form. On Dispose it moves back to the temp path, deletes the scratch folder, and calls File.Delete(RegFile). That deletion is needed so that no test leaks a registration file into the next one. But RegFile is the same path the program uses for real. Any file a user had there before the tests ran is simply destroyed.

I'll snapshot the file's bytes in a readonly field when the fixture is constructed, or keep Nothing if the file isn't there. Dispose still deletes RegFile, then writes the saved bytes back if there were any. Reading raw bytes avoids any encoding or XML round-trip changes. Renaming the file aside would be a riskier alternative, since a crashed run would leave it stranded. The field initializer runs before the constructor body. So the snapshot is probably taken before anything in setup touches the file, but I should check that. The class summary needs a note that the file is put back afterwards. A test should pin down that a pre-existing RegDevices.xml comes through a fixture's lifetime unchanged, and that when there was no such file, none remains.